When a first-level block is invalidated, its cached PNGs for every size prefix are supposed to be cleared from the temp folder. Right now the file names built for that cleanup run the block id straight into its level X coordinate with nothing between them. Different blocks can therefore map to the same name: id 1 at X 12 and id 11 at X 2 both give "112x…". The wrong block's images can be deleted, or the right ones missed. Each block's cache names need to be unambiguous, so that cleanup removes exactly that block's images.

At this point the code builds six paths under GetCurrentApplicationDataFolder_TEMP(), one for each size prefix from "128_devided_" down to "4_devided_". Each path is the prefix followed by my_sso.id, then my_sso.intXOfLevel, "x", my_sso.intYOfLevel and ".png". It then checks File.Exists on each path and deletes the file, and the comment says delete errors are swallowed. Because id and intXOfLevel are concatenated as bare digits, the mapping from (id, x, y) to a name is not one-to-one. The "x" character separates X from Y, but nothing separates id from X.

The fix is to put a "_" between the id and the X coordinate in all six names, which makes the name parse uniquely. The catch is that deletion only works if the names match the ones the cache writer produced. So I need to check where these "_devided_" PNGs are written and make sure the writer uses the same id-underscore-X form. That code probably lives elsewhere in this file. If the writer still uses the old form, cleanup will silently find nothing, because File.Exists would just return false and no error would show. I'd also consider moving the name format into one shared helper. For now I'm keeping the change local and consistent across all six lines, because that's the narrowest correction.

There are a few edge cases. Files already on disk under the old unseparated names won't match the new pattern, so they stay as stale temp files. That's probably acceptable for a temp folder, but it's worth knowing. The variable names don't line up with their prefixes (strImageName256 uses the "128_" prefix, and so on). The meaning of those names is unclear, and I'm leaving the prefixes exactly as they are so I only change the separator.

A test should set up two blocks whose old names would have collided, such as id 1 at X 12 and id 11 at X 2 with the same Y. It should write cache files for both, invalidate one, and check that only that block's files are deleted for every prefix while the other block's files remain.